The game code is moving from the Syriren namespaces to Paris, and StoneWarriorGrenadier still sits in Syriren.Game.Actor and calls the old Syriren math helper. It needs to join the rest of the actors under Paris so the project builds again. Its two ranged-attack weights, WeightCharge and WeightThrowGrenade, should also be tuned per class rather than per placed object, like the StoneWarrior settings it inherits. The grenadier's in-game behaviour must not change: the same aiming, the same charge-versus-throw odds, the same defaults of 3 and 7.

Right now StoneWarriorGrenadier is declared in Syriren.Game.Actor and imports Syriren.Game.System. In three places it goes through SyrirenMath. GetGrenadeThrow aims with NormalizedOrZero and ToVector2, giving a zero vector when spawn point and target coincide, and throws along HorizontalValue * Vector2.UnitX when there is no target. The two ranged-attack choices roll with GetRandom. WeightCharge and WeightThrowGrenade are marked with PropertyScope.Object. The base StoneWarrior and sibling actors such as TriceratonEnforcer are being renamed at the same time, so this file stops compiling unless it moves with them.

The fix is to change the namespace to Paris.Game.Actor, switch the import to Paris.Game.System, and replace each SyrirenMath call with the same method on ParisMath. I could keep the old name alive with a using alias, but that would leave one file out of step with the others and keep the old name around. A plain rename is what the siblings do. The class also relies on _fsm, EnemyAttackStats and the attack and damage types, so I import Paris.System.FSM, Paris.Game.Combat and Paris.Game.Damage, as the other actors do. I still need to check that every Paris.Game.System import here ends up written once, and what Combat and Damage actually supply.

For the weights, StoneWarrior moves ChargeMinimumDistance, the teleport settings and the rest from Object to Class scope. That is probably so designers tune them per enemy type rather than per placement. The grenadier's weights belong to the same ranged-attack choice, so they should follow. The defaults of 3 and 7 stay. I have to confirm that any per-object values authored in level data are either migrated or safely ignored once the scope changes.

The logic itself does not change. roll is a float, so WeightCharge / roll is not integer division, and with 3 and 7 the charge chance stays 0.3. The roll > 0 guard still means both weights at 0 always throw. Both selection sites, including the one behind RequestSlotToken, get the same treatment. A test should check that the project compiles with no Syriren references left in this class, and that the grenade aim falls back to the facing direction with no target and to zero when the points coincide. It should also check that with a seeded random source the charge fraction is 3/10 at the defaults and the throw always happens when both weights are 0. Finally, the two weights should appear among the class-level editable properties under CATEGORY_CLASS_STONEWARRIORGREN.